The right-click menu on the source box (Alles auswählen, Code ausschneiden, Code einfügen) is not covered by any test. It should act on the source text itself: select all of it, cut it, and paste it back unchanged. Without a test, a wrong menu hookup goes unnoticed.

The program tests already drive the main form through `RunProgram` with a callback, and they click menu items with `PerformClick`, as `BeendenEndsTheProgram` does. I want the same style for the source box's context menu, going through the menu items rather than calling `Cut` or `Paste` on `txtSource` directly. That way the test covers the wiring and not just the RichTextBox. I also assert that `txtSource.ContextMenuStrip` is `ContextMenuStrip1`, so a menu that is detached from the box fails loudly. Whether each item's handler really targets `txtSource` still needs a look, and the test will show it.

The round trip is: remember the text, click Alles auswählen and then Code ausschneiden, and expect an empty box. Then Code einfügen should give the original text back. The text passes through the clipboard, so the test depends on clipboard access in the test environment. Mono's RichTextBox adds its own line end to the pasted text, so I compare after `TrimEnd` and not for strict equality.